Mission events depend on a manager component that is not set up with the other scene systems when a level starts. Without it, in-mission events probably don't get dispatched. The manager should be available from level start, alongside the HUD, input and weapon systems.

The class keeps an array of component types, including DeathCameraSetup, PoolManager, IngameHUD, SwipeInput and WeaponDispatcher. This is probably the list of managers that Start() sets up or checks at level load. MissionEventManager is not in it. So anything that expects that manager to exist once the level begins, such as objective triggers, likely gets nothing or null.

The cleanest fix is to add typeof(MissionEventManager) to the end of this array. That way it gets the same lifecycle as its neighbours, and I avoid special-casing it in Start() or having callers create it on demand. I still need to check how Start() uses the array. If order matters, for example if the manager needs IngameHUD or SwipeInput ready first, putting it last is the safest spot. The new class itself is in another file. A test should load a level and confirm that exactly one MissionEventManager exists and can receive events.